When the module's settings are read back, including the shortcut keys in the user settings file, the Knaster settings and the keyboard iterators, the element lookups must all behave the same way. That way the shipped UserSettings.xml and the shortcut keys saved on the first load read back correctly, and tests can check this.

Right now the ShortcutKey constructor reads its children with the node's own SelectSingleNode and SelectNodes: Key, Test, Command, the optional CustomKey, and Commands/SubCommand. The Knaster settings reader and the iterator command reader do the same. Each call site therefore depends on how plain XPath resolves bare element names on that document. If the saved file's elements don't match a bare name, probably because of namespace or document context, a required lookup returns null and the following InnerText throws. I want every settings reader to use the shared XML helper's SelectSingleNode(node, path) and SelectNodes(node, path) instead, so there is one place that decides how a name is matched. Patching each reader separately would let them drift apart.

The helper has to keep the existing contract. It must return null for an absent node, because CustomKey and Commands are optional and guarded by null checks. It must accept the slash path Commands/SubCommand. Its node list must still enumerate and Cast<XmlElement>() for the iterators. A test should copy the shipped UserSettings.xml to a temp folder and load it once, checking that PCShortcutKeys is written. It should then load a second time and check that Keys.Left maps to AUD_I_SwitchLeftRightWhenPuretone for Tone and Keys.N maps to AUD_I_Speech_HideNonSounding for Speech.